Scheduling a top-up fails when the chosen listed amount includes cents, such as 12.50, because the amount cannot be read as a whole number. Amounts with cents should be schedulable, and paying them should charge the exact value in cents.

In the scheduled-reload screen, `value` is an `int`. When the picked `reloadValue` item is not the default placeholder, `value` is filled with `Convert.ToInt32(selectedValue)`. That call throws `FormatException` on a string like "12.50", so a listed amount with cents can never be scheduled. I am making `value` a `decimal` and parsing it with `Convert.ToDecimal`. This keeps the full amount, where rounding would silently change what the user picked. I still need to check how `value` is used further down, probably where it is turned into cents for the service call. That conversion should multiply by 100 while still decimal and only then cast.

The one-off payment screen has the same flaw. There, `Convert.ToInt32(...) * 100` should become a decimal parse, then times 100, then the int conversion. Parsing is culture-sensitive, so "12,50" under some locales still needs a look. A test should list 10.00 and 12.50, schedule the 12.50 item, and assert 1250 cents is sent. It should also pay 12.50 directly and check that the confirmation toast shows € 12.50.